The game-over setup builds three death-reason labels (thirst, cold, wound) through a small local helper. The helper hands back the label's GameObject, so each caller immediately calls GetComponent to fetch the component it just added. This is redundant and noisy. Callers should get the typed reason component straight from the helper.

Right now the local Reason<T> helper in Scenes creates a label under the gameOver object, calls Add<T> on its GameObject, and returns that GameObject. Every caller then does GetComponent<PerishedByDehydration>, GetComponent<PerishedByHypothermia> or GetComponent<PerishedByFatalWound> just to set daysSurvived and milesTraveled. That is an extra component lookup and repeats the type name for no reason. The helper already knows T and has just added it.

I'll have Reason<T> return T and pass along whatever Add<T> returns. That lets the body collapse to a single expression. I still need to confirm that Add<T> returns the added component typed as T; if it returns void or a GameObject, this won't compile. Rewriting the callers to keep their own GetComponent would only move the duplication around. The three call sites drop the GetComponent call, and their field assignments stay as they are. The label name, parent, empty text and the false argument stay the same, so the scene hierarchy shouldn't change. A check should confirm that each reason label still carries its component with days and miles set.